The main menu's connection-state handler is named with a typo: "Connnection" has three n's. This makes it hard to search for and easy to mistype. Rename it to the correct spelling, with behaviour unchanged, so the code stays readable and consistent with the event it handles.

The MainMenu handler OnClientConnnectionState is subscribed to ClientManager.OnClientConnectionState once, guarded by the inited flag. It is unsubscribed in OnDisable when the ClientManager exists. When the state reaches LocalConnectionState.Started, it loads the "Game" scene. The only problem is the misspelled method name, which no longer matches the event name it pairs with.

I rename the method and update both places that reference it: the += subscription and the -= in OnDisable. Both must use the same name or it will not compile. Keeping them consistent also matters because an unsubscribe that silently pointed at a different method would leave a dangling handler. The method is private by default, so it probably has no callers in other classes, but I'll search the project to be sure. Nothing about logic changes, so a test only needs to confirm the menu still loads "Game" once the client connection starts.